The journal-posting code in DocumentEditorForm and related forms calls members on the balance updater and JournalWriter3 through opaque names like alvq, ajzc, ajzd, ajzk and ajzn. Nobody can tell from the call site what a value or helper means. These members should have descriptive names, and every caller should move over with them. Behaviour has to stay exactly the same, because these paths write ledger entries.

In DocumentEditorForm the duplicate check before saving calls balanceUpdater.alvq with the allocation table and a StringTable entry. If that returns a non-empty string, it builds the error message around it. Both journal-writing calls near the save paths pass JournalWriter3.ajzc as a setting argument to the writer, then reset postingSequence to zero. None of these names says what it does. Other forms lean on the same members: SpreadsheetImportForm picks ajzd for "PH" and ajzc for "PR", and PostEntry-style helpers use ajzk and ajzn to resolve account codes. I want a pure rename. ajzc becomes SettingKeyOne, ajzd becomes SettingKeyTwo, ajzk becomes ResolveCodeName, ajzn becomes QueryRelatedString, and alvq becomes ValidateRowsAlt. Wrapping the old names behind aliases would leave two spellings in use, so I'd rather not.

Because it's a rename, the definitions and every reference have to change together, in this form and in AccrualForm2, SpreadsheetImportForm and TransactionEntryForm2. Any file I miss won't compile, so the build itself catches stragglers. The arguments, their order, the StringTable ids, and the postingSequence handling all stay exactly as they are. I'm leaving ajzj and ojc alone in this pass. A test should confirm that a saved document still produces the same journal lines and sequence numbers. It should also confirm that a duplicate allocation row still stops the save with the same message.